The three places in the female captain charge panel that turn a progress value into a bar fraction all cast the full-progress constant to float even though the numerator is already a float. The redundant cast adds noise to otherwise identical code. The arithmetic should read cleanly, and the bar and flare positions must stay exactly as they are.

The flare tween, SetSliderEffPos, and the refresh path each compute progressPercent by casting both the progress value and FemaleCaptainInfo.FullProgress to float before dividing. The result then goes through GetSliderValue and is multiplied by _width. Because the left operand is already cast to float, C# promotes the divisor to float on its own, so the second cast does nothing. If FullProgress is an integer constant, the division stays floating-point. If it is probably now a float elsewhere, the cast was already a no-op. Either way the quotient is the same, so I can drop only the divisor's cast and leave the numerator's.

I am keeping the numerator cast on purpose. Without it, an int over an int FullProgress would truncate to zero and freeze the bar. I am also not folding the three copies into a helper, because that is a separate refactor from this cleanup. Any test should check that progressPercent for a mid-range value, zero, and full progress gives the same slider position and flare X as it does today.